The sector-erase helper for the SC17 flash controller is hard to read and easy to misuse. Its third parameter is named `flashSize` and treated as a byte count, but the loop uses it as an exclusive end address. Any caller that passes a real length with a nonzero start erases the wrong range. The doc comment admits this instead of fixing it. The local that holds the flash-enable register is called `resRdReg`, which says nothing about what it holds. I want the names and the comment to state what the code actually does, with no change in behaviour.

EraseFlash reads FLASH_ENABLE_REG once into a local, then walks sectors from flashStart in FLASH_SECT_SIZE steps while the address is below the third argument and nErr is zero. For each sector it builds the write value from that single read. For sectors 0x0000 and 0x1000 it clears FLASH_ENABLE_BOOT_PROTECT and sets FLASH_ENABLE_SERASE. For every other sector it only sets SERASE. The bound is a plain less-than against the third argument, so that argument is an exclusive end address, not a length. Calling it `flashSize` is the whole problem. The current summary comment warns about the mismatch and notes that erasing stops at the first nonzero sector code.

Two fixes are possible. I could make the parameter a real length and compare against flashStart plus flashSize. That changes behaviour for every caller that already passes an end address, and it opens overflow questions near the top of the 32-bit range. The other fix is to rename the parameter `flashEnd` and keep the comparison unchanged. That keeps the loop exactly as it is and makes the name match the use, so I'll do that.

The rest of the change is naming and wording. I'm renaming `resRdReg` to `flashEnableValue` and rewriting the summary so it describes the range from flashStart up to the exclusive flashEnd. I'm keeping the sentence about stopping at the first nonzero sector code. The existing comment about reading the register only once stays, because that behaviour stays. Nearby files get the same treatment: `macActive` becomes `lockStatus` and `flashEnableWrReg` becomes `registerValue` in EnableInternalFlash, and `gpb` becomes `deviceReport` where the device JSON is built.

The callers still need a look. Since this is a rename only, positional arguments keep working. Any caller that passes the parameter by name as `flashSize:` will stop compiling, though, and I should also check whether any caller really passes a length. A test should confirm the same behaviour as before: sectors from flashStart through the last one below flashEnd are erased and flashEnd itself is not. flashStart equal to flashEnd should produce no writes. Only sectors 0x0000 and 0x1000 should have boot protect cleared. The first failing sector should stop the loop and return its code.